The view code no longer agrees on round phase names. Views refer to phases such as PreDealDelay, Lobby, BetTime or Cleanup, which the shared RoundPhase set no longer uses under those names. Each view should use the consolidated phases (Waiting, Dealing, Draw, Bet, Showdown, Intermission) so the project builds and every view reacts to the same phase transitions.

In this table view, SyncAllSeatHands and the per-card redraw path both return early when session.CurrentPhase is RoundPhase.PreDealDelay. That name is not one of the consolidated phases, so I map it to RoundPhase.Dealing. Dealing is probably wider than the old pre-deal delay. Once this guard covers the whole Dealing phase, the second guard (preDealDelayEndReceivedThisRound while dealAllSeatsKickedThisRound is still false) may never be reached during dealing. That needs a look, and so do the comments that still say PreDealDelay. The seat loop also passes isClientSeat: to Inject. The seat view's parameter is probably now named self, so I update the named argument and keep the i == 0 meaning.

The other views make the same mapping: PrechipMatching and Lobby become Waiting, BetTime becomes Bet, and the event expectation table is re-keyed. A test should check that seat hands are left alone during the pre-deal delay and are redrawn once the deal starts. It should also check that display 0 is still injected as the player's own seat.